SafeNativeHandle never frees a handle that it owns when callers forget to call Dispose. Also, derived handle classes cannot hook into the base release path, because its teardown method is private. I want owned native memory released at finalization too. Subclasses such as NativeHandleBase and its descendants should be able to call and override the shared release step.

Today Dispose calls a private Destroy(true). That method calls ReleaseHandle only while ownsMemory is set, then clears the handle, so a second Dispose releases nothing. The header comment says owned handles stay registered for finalization, yet the class has no finalizer, so an undisposed owned handle just leaks. Meanwhile NativeHandleBase.ReleaseNow calls ReleaseResources(false), and DerivedHandle overrides ReleaseResources. Neither compiles against a private, non-virtual Destroy.

I'll rename Destroy to a protected virtual ReleaseResources and keep its ownsMemory guard. Dispose will call it with true, and a new finalizer will call it with false. Renaming avoids keeping two parallel teardown entry points, and the subclasses already expect that name. I'll update the header comment to match.

The finalizer relies on the existing rule, stated in the header comment, that non-owned handles have finalization suppressed. It also relies on the handle being cleared after release, which probably re-suppresses it through ClearHandle; that path still needs a look. ReleaseNow suppresses finalization before releasing, so it runs only once. Overrides like DerivedHandle's bypass the ownership check, which I should review.

Tests should pin down four things:
- an undisposed owned handle gets ReleaseHandle(false) at finalization;
- calling Dispose twice releases once;
- non-owned handles are never released;
- a subclass override runs on Dispose.